Two building-editor behaviours are unchecked and probably wrong. A picture hung on an outer wall should face away from the room, not just along some axis. Pressing N to start a new building while a wall drag is still held should leave the new building with no walls, not with the half-drawn one. Both need tests.

In the picture case the test only checks that the facing's x component is near zero. That passes whether the picture points into the room or out of it, so a wrong-sided facing goes unnoticed. Clicking at z near 9.6 puts the picture on a wall at z 10. My reading is that this is the room's outer north wall, so "away from the room" means exactly Vector3.forward. I am asserting that exact vector rather than the sign of z, because the facing should be a clean axis unit vector.

For N in the middle of a drag, I press the left button at one point, run a frame, tap N, then move and release at another point. Releasing the drag should not commit a wall into the newly created building. I assert that Active.Walls.Connections is empty, and I keep the existing building-count and NotSame checks. The editor code that handles N probably needs to cancel the pending drag, and I still need to look at that.